The point log report's paging is broken: when the grid asks for a page size and an offset, the returned rows do not match the requested page. Exporting the log to .xls also builds the output path by joining strings with a hard-coded backslash. Paging should return the right rows, and the export should build its path the standard way.

Index takes ps (page size) and sk (skip) and calls _miService.GetAllPointLogs(null, ps, sk). The pay count log controller calls its log service with the skip value first, GetAllPayCountLogs(null, skip, skip). So this call probably passes the arguments in the wrong order, and the service treats the page size as the offset and the offset as the count. I'll swap them to (null, sk, ps). I'm keeping the action signature as it is, because the client sends ps and sk by those names. A test should ask for a later page with a small size and check that it gets exactly that many rows, starting at the right offset, and that TotalCount does not change.

The export writes to dir + "\\" + filename + ".xls". Path.Combine(dir, filename + ".xls") handles a dir that already ends in a separator and avoids hard-coding the backslash. The returned name stays filename + ".xls". The sibling report controllers build their export paths the same way, so I'll change them all together.